The fax connector configuration client carries leftover noise: several methods set a `success` flag to false and then overwrite it straight away before returning it, and the keep-alive callback takes a parameter named `o`. Simplify these so each method plainly returns its outcome and the callback parameter has a meaningful name. Behaviour must stay exactly the same; this is a readability cleanup so the code says what it does.

Right now `Connect` and the disconnect method declare `bool success = false`, do their work, set `success = true` and return it. Any exception from `_proxy.Open`, `GetConfiguration` or `verifyServiceStatus` propagates, so the false value is never returned. In the disconnect method the flag is even declared after `_proxy.Close()` and set to true on the next line. `Run` and `Pause` assign the proxy result to a flag that starts at false and return it unchanged. The flag adds nothing, so each of these can return `true` or the proxy call directly. `SaveConfiguration` differs because it uses the result again in `if (success)` to clear the dirty flag and refresh status. There I keep the local but initialise it from `_proxy.SaveConfiguration(_configuration)` instead of declaring it false and assigning it on the next line.

`keepAlive(object o)` is the `Timer` callback. Renaming its parameter to `state` matches the usual callback naming and needs only the XML doc `param` tag updated. The timer wiring with the 300000 ms due time and period stays the same. None of this changes the return values or the order of side effects, so existing tests should pass as they are. If tests are added, they should pin down that `Run`, `Pause` and `SaveConfiguration` return whatever the proxy reports, and that a failed save leaves the configuration marked as modified.